When the file name being resolved in the forms path code is empty, path resolution crashes with an index-out-of-range error because it reads the first character of an empty builder. An empty name should resolve cleanly to the remote or root directory instead of throwing.

Right now the code checks `sb[0]` in two places without first looking at `sb.Length`. In the branch where `path2` is empty, it takes `fs.RemoteDirectory` and prepends '/' when the first character is not a slash. Later it treats a leading '/' as "relative to the root of the current location": it removes that slash and works out a device init directory. If `sb` is empty, both indexers throw. So an empty name, which is plausible when the caller only wants the directory itself, never gets resolved.

I'm adding length guards where the indexers are. In the first place, an empty builder should get the '/' inserted, the same as a non-slash start. In the second place, the check only proceeds when there is a character to examine. The `sb.Length == 0 ||` short-circuit covers the first case and `sb.Length > 0 &&` the second, and I'd rather do that than add an early return, because an early return would skip the root-directory handling that follows. One consequence: with an empty `path2`, the inserted '/' then passes the second check and gets removed again, so the result falls back to the root logic. When `path2` is not empty and `sb` is empty, neither block runs. Tests should cover an empty name with an empty and a non-empty `path2`, plus the existing slash and non-slash names.